Under Mono, the program fails at ConnectToMandant when it looks up whether it was started through ClickOnce, because Mono's System.Deployment lacks ApplicationDeployment. A start outside ClickOnce should simply count as not network-deployed, so the company lookup and the tests can run there.

ConnectToMandant passes ApplicationDeployment.IsNetworkDeployed to Sesam.Rewe.MandantWithGJ.FindMandantPath. On Mono that type is missing, so touching it probably throws a TypeLoadException before the mandant path is found. The startup check in Main reads the same property, so both call sites need the same treatment. I route both through a small internal ClickOnce helper. It calls ApplicationDeployment from a separate method marked NoInlining, because a type load fails when the JIT compiles the method that uses the type. The try/catch therefore has to sit in the caller for the failure to be caught at all.

On the failure I return false, which is the same answer as any start outside ClickOnce. FindMandantPath then behaves as it would in that case, and the while loop that prompts again with true stays unchanged. Tests should set FullyQualifiedMandantDir to a temporary company folder and check that a connection opens under Mono without throwing.